Tidy up the boss wheel sound calls. In several places the code copies a clip from worldSoundFX into a throwaway local variable (named clip or clip2) only to hand it straight to PlaySoundFX. This adds noise and inconsistent names without adding meaning. The wanted result is the same sound and animation behaviour with less clutter, so these effect methods are easier to read and maintain.

In BossEffectsManager, several paths play a wheel animation through animatorManager.PlayTargetActionAnimation and then a sound. These are the reset path inside the interval check, the later reset after isInvincible is cleared, TweakWheel and TurnWheel. Each first assigns worldSoundFX.WheelReset, WheelTweak or WheelTurn to a local AudioClip named clip or clip2 and then calls PlaySoundFX(clip, 0.5f) or PlaySoundFX(clip2, 0.5f). The local is read exactly once, right after it is assigned, so it adds nothing. The clip2 name suggests there was a second variable at some point, which makes the code harder to read. I plan to pass the worldSoundFX field straight into PlaySoundFX. Nothing is evaluated at a different point, because the field is still read immediately before the call, and the volume stays at 0.5f. I considered a helper that plays the animation and the sound together, but the pattern is short, and not every path takes the same form. The first reset also clears processEffect3, and the second also resets the wheel sprite. Inlining is the smaller change.

The same pattern appears elsewhere. AICharacterManager plays WheelShine with a volume of 0.3f and a true flag. DeadState plays BossDeath. CharacterEffectsManager stores unused GameObject results from Instantiate for the blood and metal VFX. I will clean those up the same way so the style is consistent. No behaviour changes, so a test only needs to confirm that each method still triggers the same animation and clip at the same volume.